In the method that removes docking windows from their parent containers and re-adds them to a target container, the closing loops use numbered names like dockingWindowContainer2, dependencyObject2 and dockingWindow2. These say nothing about each variable's role and are easy to confuse with the outer dockingWindowContainer. They should get descriptive names, with behaviour left exactly as it is.

The method ends with two loops. The first calls EndInit on every container collected in dictionary.Values. The second casts each DependencyObject in list to a DockingWindow and adds it to dockingWindowContainer.Items. The logic is fine. Only the names are the problem. The "2" suffixes only exist to avoid clashing with names used earlier, and they hide the fact that the first loop handles the parent containers the windows were just removed from. So I'll call the loop variables parentContainer, dependencyObject and dockingWindow, matching the names the earlier removal code already uses. This fits the same kind of renaming going on elsewhere in the docking code, such as targetIndex, focusedDockSite and reverseIndex.

The risk is scoping. C# rejects a local that reuses a name still in scope in an enclosing block. Before renaming, I need to confirm that the earlier parentContainer and dockingWindow, used in the Items.Remove call, are declared inside a block that has already closed, such as a preceding foreach or if, and not at method level. I also need to confirm that nothing named dependencyObject is in scope there. The target dockingWindowContainer keeps its name and must not be shadowed. The check is that the code compiles and that existing docking and undocking tests still pass unchanged, since behaviour should be identical.